Opening a ROM that another program holds locked is not handled: no clear error appears. A failed open of a non-Lunar-Magic ROM also overwrites the image that was already loaded, so a later save writes broken data. Both cases should show an error and keep the loaded ROM intact. Tests need a way to feed the open dialog a file while calling the open routine directly.

The test session answers open dialogs from a private queue, `files`. `Open` enqueues a path and clicks the menu item, and the timer handler dequeues into the dialog's name box. That is fine for menu-driven opens. But I now want a test to call `rom.OpenROM()` directly, check that it returns `OpenROMResult.Failed`, and then check that the earlier ROM still saves correctly. That call needs a queued file without going through `Click`. So I make the queue public as `Files`, with a doc comment, and update the enqueue and dequeue sites. Adding another helper would be overkill, since the queue is all the test needs.

The other side is in the ROM loader. It should read into a local buffer and only assign it to `romstore` after the Lunar Magic check passes. It also needs to catch `IOException` and report a file in use. The tests should pin down three things: the locked-file message text, that the ROM stays loaded after a failed reopen, and that the saved file still contains the tool's signature string at the expected offset.